The common-assemblies resolver fails at the one moment it matters. Once an add-in attaches `CommonAssembliesResolver.AssemblyResolve` to `AppDomain.AssemblyResolve`, it is the runtime that calls it, and the resolver then looks for the Assemblies folder in the wrong place, so the add-in's shared libraries are never found. The resolver should always look beside the add-in, the folder its own library is deployed to, no matter who calls it. The existing test calls the handler directly, so it passes and hides the fault. The test should exercise the resolver the way add-ins actually use it.

Today `AssemblyResolve` works out the add-in folder from `Assembly.GetCallingAssembly().Location`. When the handler is attached to `AppDomain.CurrentDomain.AssemblyResolve`, the caller is whatever part of the runtime raises the event, not the add-in. So the base folder is probably the framework's folder, and any Assemblies subfolder under it is not the add-in's. The current test calls `AssemblyResolve(null, …)` itself, which makes the test assembly the caller, so the lookup happens to land in the right place. The resolver library is deployed beside the add-in that attaches it. That makes `Assembly.GetExecutingAssembly().Location` the stable answer, and I switch to it. The `ParentAssembly` switch still decides between that folder and its parent, and the doc comment should say "this library" instead of "the calling assembly".

The test has to go through the real path. I attach the handler to the domain, call `Assembly.Load` with a name the runtime cannot find, and detach in a finally block so the rest of the run is unaffected. The probe folder becomes Assemblies beside `typeof(CommonAssembliesResolver).Assembly`, and I set `ParentAssembly` to `LocalServer`. I expect that mode looks directly in the library's own folder, but I need to check the switch to confirm which value maps to which folder.

The old probe copied the resolver's own dll under a fresh name. Its assembly identity would not match the requested name, and loading a second copy of the resolver is muddy. Instead I emit an empty assembly with `AssemblyBuilderAccess.Save` into that folder, under a GUID-suffixed name so runs cannot collide. The test should pin two things. First, `Assembly.Load` by that name returns an assembly whose name matches. Second, an unknown name still ends in a `FileNotFoundException`, which means the resolver returns null rather than throwing or returning something wrong.